The shared library this strategy builds against now exposes readable member names. The licence status object reports its latest version as LatestVersion, and the recovery-state enum calls its no-problem value NONE. This file still uses the old short, unclear names, so the strategy no longer compiles against the current library. The status panel's update line and the recovery-override headline must keep working as before: the same text, colours and conditions. Only the references need to match the library, so the suite builds again alongside the other files moving to the same names.

Right now the panel-building code reads the licence's version through a member called B. That value feeds updVersion, the owner lookup via LicenseManager.GetRegisteredOwner, the panel line added with priority 4, and the one-time Print guarded by the updPrinted latch. Further down, the recovery override fires when rb is set, there is no recovery trade and no live orders, and either recState differs from ScRecState.OK or recCritical is non-null. Both spots name library members that have been renamed, so the file fails to build. The other files in the suite are moving to the same names: State, Features, Licensee, CacheDirectory, BuildExecutionRow and MpCmdKind.Enter.

The fix is a straight rename at each use. All four uses of LicenseInfo.B in that one statement become LicenseInfo.LatestVersion. The latch, the message pieces and the else branch, which clears updVersion and adds the xM message when licensed, stay as they are. I could cache the value in a local first, but that would change more than the rename needs. A one-for-one substitution keeps the behaviour easy to compare.

The enum is the part I need to be careful with. The comment above the override still speaks of the state being "not OK". I am replacing OK with NONE on the understanding that NONE is the renamed form of the same "nothing to recover" value. I still need to check the enum definition to confirm that NONE is not a separate member alongside an OK that still exists. If both exist, the override would begin firing in the plain healthy state and put the aTY headline with colour -8 over the normal panel. The EXTERNAL_OR_UNKNOWN comparison in the same statement should be checked against the enum too. The comment may be worth updating to the new name.

A test should pin down two things. First, the update line shows the version string and the Print happens only once per run. Second, the recovery override stays quiet when the state is NONE with no critical note, and takes over with rb as the result when the state is any other value. The foreign-position rule that runs afterwards should still take precedence.